The card-claim flow still uses the old member names of the claim-state and claim-status enums. It calls an already-owned card "Collected", and it calls the after-claim statuses "ShowDetails" and "OpenPack". The project is moving these enums, like several other view-state enums, to clearer names. This controller should use the new names so it builds and reads the same as the rest. The claim behaviour must not change.

Today the claim handler sets `cardClaimState` in this order. A card for which `collections.IsDuplicate` is true becomes `Duplicate`. A card whose state is `UncollectedAndUnknown` becomes `New`. Any other card becomes `Collected`. After `view.ClaimCard`, `uiState.collections.cardClaimStatus` becomes `ShowDetails` when `GetNextCardId()` returns null, and `OpenPack` otherwise, so the next tap reveals another card. The enum members are changing: `Collected` becomes `Old`, `ShowDetails` becomes `None`, and `OpenPack` becomes `Opening`. Every reference here has to follow, and so does the comment that names those statuses. I keep the conditions and their order exactly as they are, so this stays a pure rename.

I prefer a straight rename to keeping obsolete aliases in the enums. Aliases would leave two names for one value and keep the old wording alive. One risk remains: if these enums are serialized or compared by numeric value anywhere, the order of the members must stay as it is. That still needs a look. I also need to update every other place that reads these members, probably the claim view and whatever acts on `cardClaimStatus`. A test should pin the three-way classification (duplicate, unknown, otherwise) and check that the last card gives `None` and any earlier card gives `Opening`.